Two problems in the terrain editor panel. When a checkpoint value is typed for a position that has no entry yet, an out-of-range number is stored as is. Only values from 0 to checkpointCosts.Length - 1 should be kept; anything else should become -1. Also, placing a ceiling spike or a similar tile onto an occupied cell deletes the currently selected tile rather than the tile already in that cell.

In OnChacngeCheckpointInputField, checkpointValue holds the parsed number. It falls back to -1 only when parsing throws. When the number parses but falls outside 0 to checkpointCosts.Length - 1, the else branch only logs "Hibás érték" and leaves the value alone. A new position then receives that out-of-range number. Setting checkpointValue to -1 in that branch makes both failure cases, a parse error or a bad range, store -1 for a new entry. Existing entries are still overwritten only with valid values. The summary comment needs to say this, and a test should cover a new position with a value equal to checkpointCosts.Length, expecting -1.

In the tile placement code, the replace step checks GetTile(newTile.position) but then calls Delete(false, false). With deleteAll false, that removes the tile at the selected position, not at newTile.position. So the wrong tile disappears and the tile in the target cell stays. Calling level.DestroyTileAtPosition(newTile.position) targets the cell that CreateTile is about to fill and leaves the selection alone. The second replace branch has the same flaw and needs the same fix. I still need to check whether Delete also clears selection state or undo history that direct destruction would skip. A test should place onto an occupied cell and check that the selected tile survives and the target cell holds only the new tile.